The shared enums for license types, tracking events, job types and product modification types now use clearer names. The web UI script API still refers to the old member names, so it no longer builds. It needs to use the new names and keep behaving exactly as before. Download, install, update and cancel actions must map to the same job types and UI events. Uninstall must still trigger the rescan message. The same analytics events must still be sent for driver scans, package clicks and vendor URLs. A stale reference here breaks the whole UI layer.

This script API class is the bridge between the web UI and the business layer, and it reads several shared enums directly. It tests whether the license type is anything other than `LicenseTypes.NoLicense`. It builds a license string from `ProLicense`/`NoLicense` for the vendor-URL event. Its job callbacks compare `CurrentJobTypeValue` against `EJobType.Download` and `EJobType.InstallByDalrotia`. It passes `EProductModficationType.Deinstall` when uninstalling and switches on it to pick the rescan text. It sends tracker events such as `DriverScanClicked`, `DownloadClicked` and `InstallClicked`. Those enums have been renamed in the projects that define them, so every one of these references is now dead.

This is a pure rename, so the fix is a one-to-one substitution, and I want each mapping to keep its meaning. NoLicense becomes Free and ProLicense becomes Paid. Deinstall becomes Uninstall. Download becomes DownloadApplication and InstallByDalrotia becomes InstallApplication. The tracker events follow the same pattern: VendorUrlClicked becomes VendorUrlOpened; the driver events read ScanDriverClicked, ScanDriverDone and UpdateDriverClicked; and the package clicks become DownloadPackageClicked, UpdatePackageClicked and InstallPackageClicked. I could add obsolete aliases in the enums to avoid touching callers. But the other callers are already being moved to the new names, such as the driver collector and the backend communication code. Aliases would leave two spellings for the same value, so I'd rather just update the call sites.

Some spots need more than a search-and-replace. The cancel call combines `DownloadApplication | InstallApplication` into one argument, so both members must still be distinct flag bits. Otherwise one call would no longer cancel both the download and the install job. I'll check the values in the enum definition. The state and completion handlers cast the enum to int and compare it with `CurrentJobTypeValue`. If the renaming also renumbered members, those comparisons would silently stop matching, so the numeric values need a look too.

There is one visible behavior change I should own. The vendor-URL event carries `licensType` as the enum's `ToString()`, so analytics will now receive "Paid"/"Free" instead of "ProLicense"/"NoLicense". That is probably intended along with the rename, but whoever reads those dashboards should know. It is also worth checking whether tracker event names are derived from the enum member names. If they are, every renamed event changes its name in analytics as well, not just in code.

The rest of the logic stays as it is. The comparison near the top still excludes only the free license type. The modification switch still maps uninstall to "global.rescanAfterDeinstallation", and the install case in the product-change switch still yields "global.info.installSuccesfull" on success. The click handlers still track before they act, and the update click is still tracked before the Pro check. Other files outside this one are already being updated in parallel, for example `ProductsGroup`, `EJobState` and `EApplicationTypes`. I still need to confirm that nothing else in the UI references the old names.

For tests, a build of the solution is the first gate. Beyond that, I'd pin down four things. A state change with the download job type should raise eDownloadInProgress, and completion with the install job type should raise eInstallCompleted. The "stop" action should cancel with both job-type flags set. The uninstall action should call `ChangeProductAsync` with Uninstall and end on the rescan text. Finally, the vendor-URL event should carry the expected license string, so a future rename of LicenseTypes is caught deliberately rather than by accident.